The view models that drive advanced cleanup and log gathering use cryptic local names. The catch blocks for AggregateException loop over inner exceptions with a variable called "inert", which reads like a typo for "inner". The DisposableList instances that hold the cleanup and log-collection helpers are named "dm" in one view model and "dl" in another. These names slow down readers and invite mistakes when the code is edited. Give these locals clear, consistent, descriptive names across the view models, with no change in behaviour, logging output or disposal order.

This is a naming cleanup, so I look at each place the odd names appear. In AdvanceViewModel two catch blocks for AggregateException iterate e.InnerExceptions with a loop variable named "inert" and log e.Message plus the inner message through FileLogger.Instance.LogError. The name is almost certainly meant to be "inner", because the element comes from InnerExceptions and is logged as the inner message. Anyone searching for how inner exceptions get logged, or scanning the catch, can easily misread "inert" as meaning something. I rename it to "inner". The string concatenation stays exactly as it is, so the log text does not change.

The second issue is the DisposableList locals. In AdvanceViewModel the log-gathering method uses "dm". That method creates CollectMbchecklogs, CollectFrstLogs and CollectMbgrabLogs through Add and collects their tcsTask values into a ConcurrentBag. The elevation path, PostrebootTask and CleanupTask also use "dm" to wrap an AdvancedCleanup. The other view model, in the seltevan.ViewModel namespace, uses "dl" for the same pattern in its reinstall, cleanup and elevation paths. "dm" hints at something like a "disposable manager" that does not exist, and using two abbreviations for the same idiom makes the code look like two different patterns. I use "disposableList" everywhere. It matches the type name, and when someone reads disposableList.Add(...) inside the using block it is plain that the object is owned and disposed at the end of the block.

I could also drop the variable and call Add on a temporary, or change the style to "using var". I reject both. The first is not possible because each using block calls Add more than once or needs the list in scope. The second changes when disposal happens relative to the code after the block. In the elevation path, a comment says that blocking on tcsTask.Wait() keeps the disposable list alive until cleanup finishes. That depends on the current block scope, so I keep the block structure exactly and change only identifiers.

For edge cases, I need each rename to be complete inside its scope, or the build breaks. In the log-gathering method, "dm" is used three times across the block, including the later mbgrabLogs step after the stopwatch restart, so I must catch all of them. I also check that "disposableList" does not shadow or collide with a field or another local in those methods. It is probably new in each scope, but I confirm with the compiler. The lambdas passed to DispatcherHelper.CheckBeginInvokeOnUI do not capture the renamed local, so nothing changes there.

Other files probably use the same idiom with "dm" or "dl", and some may have the same "inert" loop. I want a project-wide search so the naming ends up consistent rather than fixed in only two view models. Any such site should get the same identifier-only treatment.

There is no behaviour to test in the usual sense. What matters is that the project builds and the existing tests for cleanup and log gathering still pass unchanged. If there is a test that triggers an AggregateException during log gathering and checks the logged error, it should still see e.Message followed by a space and the inner message. It should also still see wasGatherLogsSuccessful set to false in the second catch, which pins down that renaming the loop variable did not alter the message format or the flow.